When a configuration change in the queue period monitor fails while being marshaled to the UI thread, the exception disappears without a trace. That makes such failures impossible to diagnose. The failure should be recorded in diagnostic output, and the monitor should keep running as it does now.

OnConfigurationDataChanged either marshals the work to the UI thread or calls configurationDataChanged directly, and the whole thing sits inside a try block. Its catch(Exception) block is empty, and the summary says that any exception is swallowed. So a failure in the handler, or in the marshaling itself, leaves no evidence at all. I could rethrow, but this runs from an event callback that may be on a non-UI thread. Letting the exception escape there could take the process down, and that is probably why it was caught in the first place. So I keep the behaviour of not propagating the exception and add a call to System.Diagnostics.Trace.TraceError. The message names QueuePeriodMonitorState and includes the full exception, so the stack trace is kept.

The summary comment also has to change so it says the exception is traced and not rethrown. Nothing else needs to change. A test should make configurationDataChanged throw and check two things: OnConfigurationDataChanged returns normally, and an attached trace listener receives an error entry that contains the exception.